The helpers that launch external programs create a process object each time and never release it. Every launch leaves an operating-system handle and related resources held until garbage collection. Repeated launches should free these right away, while the launched programs keep running as they do today.

Each of the three launch helpers builds a Process, sets StartInfo (working directory, and in some cases arguments or UseShellExecute = false), and calls Start. The first one also calls WaitForExit with timeoutMilisecond. None of them disposes the object. The Process object wraps a native handle to the child. Because it is never released, it stays open until the finalizer runs, and code that launches often can build up handles for no reason. The fix is to call Dispose once the object is no longer needed: after WaitForExit in the timed helper, and right after Start in the two fire-and-forget ones.

Disposing only releases our handle. It does not kill or detach the child, so a program that is still running when the timeout elapses, or one we never waited on, keeps going. I put the call right after the last use so the enclosing blocks keep their current shape. Other callers that create Process objects elsewhere probably need the same look. A test should start a short-lived command through each helper and confirm it still runs in the given working directory after disposal. It should also check that repeated calls do not grow the process's handle count.